The printer-select dialog lists every device reported on this path, including ones whose type isn't a supported modeler, while the other discovery path already hides those. The list should be consistent: unsupported device types should not appear here either, so users can't pick a printer we can't drive.

In this block, after calling m_ModelerList.GetDeviceInfo for sDevice, the code builds a ListViewItem and derives sInternalType with pvtTypeFromUDN. It then adds subitems without ever calling pvtValidModelerType. The existing comment says outright that this differs from pvtDoGetModelers, which does filter. So any UDN that comes through here ends up in the list, whatever its type.

I want the same rule as pvtDoGetModelers. Once sInternalType is known, I check pvtValidModelerType and return early if it fails, before the friendly type or other subitems are computed and before the item is added. Returning rather than throwing keeps the surrounding try from treating a rejected device as an error. The stale comment needs rewriting. A test should feed a device whose UDN maps to an unsupported type and assert it is absent from the list, while a supported one still appears. I should also confirm that nothing after this point in the method needs to run for skipped devices.